When a helper flight ends, with the failed or success dialog showing and time scale at 0, the helper's UI component still has work running in the background. Ending a level should leave nothing running there. Sound helpers should keep their clip playing rather than restart it every frame.

The flight tests check that the failed dialog shows in the right time window, or that the success dialog appears and LevelOpen becomes 7. Both check that time scale is 0 and that there are no host errors. They never check whether the helper's UI component still has routines going. The Running helper, which is probably a count of active coroutines on a component, lets me pin that down. I'll assert it is 0 for the ui component once either dialog is up, in the same way the level-flow tests do for their failed and success paths.

The sound helper test name still says the helpers "play every frame". The behaviour I want is that they keep their clip playing and follow the effects slider, so I rename the test to match. Its body, and whether it checks that the clip is not restarted each frame, still needs a look.